Saving an ROI set and loading it back only keeps each ROI's colour. Its shape, action, allowed transformations, vertices and placement transformation are dropped, so a restored polygon ROI comes back empty and unplaced. The single-ROI description should carry all of these and survive the XML round trip unchanged, with float values coming back exactly and without depending on the locale.

Today DMROISingleDescription holds only Color, and the ROISingleDescription property writes and reads just that one value through SetValue and GetValue. I am adding fields for the ROI type, action, transformation type, a PointF array of vertices and a ROITransformation. The enums are stored as ints. Vertices go into one space-separated "x y x y" string, and the transformation goes into five numbers: translation x and y, scale x and y, rotation. Floats use the "R" format with the invariant culture so that values like 3e-6 read back bit-exact. An absent transformation reads as the identity through Reset(). Null vertices are written as an empty string and read back as an empty array.

The existing round-trip test in the test class should pin this down. It needs a polygon ROI with negative, fractional and tiny coordinates plus a rotation and translation. After loading, it should assert that the ROI type, the vertex array and the transformation are equal. The transformation check probably relies on ROITransformation comparing by value, which still needs a look.